The comment above the manual-launch call in OpenManualCommand says a missing PDF or a missing viewer is caught and shown with the full path. Under Mono the manual is opened through xdg-open, so that claim is false. The comment should say what is actually caught, so readers aren't misled.

The command builds the full path of the manual PDF from Application.StartupPath and starts "xdg-open" with the quoted path, because Mono's Process.Start on a document cannot open it. The Catch resets the form cursor and, per the comment, reports failures with the full path. But xdg-open is itself the started process. Process.Start succeeds as soon as xdg-open launches and returns without waiting for it. So a missing PDF or a missing associated viewer never raises an exception here. Only a failure to start xdg-open itself reaches the Catch.

I'm only correcting the comment, not the behaviour. Checking File.Exists before launching, or waiting on xdg-open's exit code, would be a separate change with its own tradeoffs. The Process.Start call and the Catch block stay as they are. Nothing is testable because behaviour doesn't change.